When the selection in this animated tab control is cleared, for example by setting SelectedIndex to -1, the base selection-changed handling is skipped and the tracked index goes stale. Separately, new tabs always play the grow-in animation even when tab creation animation is turned off. Both should behave correctly.

In OnSelectionChanged, when the control is loaded, content switching is animated, and currentSelectedIndex is not -1, a SelectedIndex of -1 makes the handler return straight away. That means base.OnSelectionChanged never runs and currentSelectedIndex keeps the old value. Later code then slides content from an index that no longer applies. The fix is to still call base.OnSelectionChanged(e) and store this.SelectedIndex in currentSelectedIndex before returning. I keep the early return because there is no new content to slide in, so the rest of the animation path should still be skipped.

The second fix is in the tab-add path. A non-moving tab always gets a Loaded handler that calls ShowTab and then AnimateSelectionMarker. I am adding EnableTabCreationAnimation to that condition, so when it is false the else branch runs and only AnimateSelectionMarker is called. The tab still gets the TranslateTransform of -150 set just above, so I need to check that ShowTab is not the only thing that resets it. If it is, a tab with creation animation disabled would stay offset. Tests should cover two things: clearing the selection followed by reselecting, and adding a tab with the flag off.